WebProtocolManager stores and posts to what it calls a "hostname", but callers actually pass a full URL and the request is posted to exactly that value. The name misleads anyone wiring it up into passing only a host. The naming across the setter, the field and the SendRequest overload should say "URL", so the API describes what it really expects and the doc comment no longer has to explain the mismatch.

Right now the class keeps a private `_hostname` string, exposes `SetHostname`, and has two `SendRequest` overloads. One uses the stored value and returns false if it is empty. The other takes a `hostname` argument, logs it, overwrites the stored field with it, and later hands `_hostname` to `AsyncProtocol` together with the form. The summary comment already admits that "hostname" means the full URL posted to. So the behaviour is fine and only the vocabulary is wrong. The honest fix is to rename the field, the setter and the parameter to `_url`, `SetURL` and url, and to shorten the comment.

I'm not adding an alias `SetHostname` that forwards to the new setter. Keeping the old name around would preserve the confusion the rename is meant to remove. That makes this a breaking rename for callers, and every call site of `SetHostname` in the project still needs a look and an update. Named-argument uses of `hostname:` on `SendRequest` need the same check. Behaviour must stay identical: an empty or null stored URL still makes the parameterless overload return false, and the explicit overload still replaces the stored value. A test should pin down both of those, plus the fact that the exact string passed is what gets posted.